The trigger-parameter parsing test hands its work to a private one-use helper, `ReadTriggers`, at the bottom of the test class. Someone reading `GetTriggerParametersParsesSegmentsBetweenZeroChars` has to jump away to see how the map is created, filled, committed, read and closed. The test should read top to bottom on its own, and its expected result should stay exactly the same.

Today `ReadTriggers` builds a `RunningTaskIPC_VCLMapFile` with `NewMapName()`. It creates the map, sets `Data.TriggerParamBuffer` to the given string, then commits, reads, calls `GetTriggerParameters` and closes the map before returning the dictionary. Its only caller here is the segment-parsing test, so it is indirection with no reuse. I am inlining those steps into the test in the same order. This keeps `Close()` before the assertion, as it is now. I am not adding a try/finally or a disposable wrapper: that would change how the test behaves when parsing throws, and the goal is only readability. The `TriggerSlotOffset` constant and its doc comment stay where they are. Before deleting the helper I still need to confirm that no other test in the project calls `ReadTriggers`.

The test has to keep pinning down the same edge cases in the buffer "a=1\0\0flag\0c=2=3\0d=4\0". The empty segment between two zero chars yields nothing. A bare `flag` maps to an empty value. The segment `c=2=3`, with two equals signs, is left out. The trailing zero does not produce a stray entry. So the expected dictionary stays a=1, flag="" and d=4.